The channel-model and DVB-C2 configuration classes are hard to read. They use redundant casts, `== false` comparisons, throwaway temporaries, `unchecked(i + 1)` loop steps and vague names like `value2` and `i2`. I want them tidied into plain idiomatic C# with no change in behaviour, so later fixes are easier to review.

In `TChanModParams`, `Equals` tests `path1.Equals(path2) == false`. `op_Assign` casts `this` to its own type before comparing it with `chMod`. The write routine copies `m_SnrDb` into a local before assigning `extCm.Noise.snr_db`. All three can be written directly with identical meaning. The cast to the same type changes nothing, and the snr write still happens only under `m_SnrDbEnabled`, so it still relies on the `Noise` getter returning a usable object. The sibling classes get the same treatment: `i++` replaces `unchecked(i + 1)`, one name `i` replaces `i2` and `j`, `dslice` and `update` replace `value`/`value2`, and the `bool` temporary in the output-settings comparison goes.

One point needs care. Dropping the `(object)` casts in `TDvbC2Params.op_Assign` and in the notch copy keeps reference comparison only if neither `TDvbC2Params` nor `TC2Notch` overloads `==`/`!=`. I still need to check that before relying on it. The self-assignment guard matters, because without it the lists would be cleared before being read. Tests should pin down that self-assignment keeps notches, slices and L1 updates. They should also confirm that `Equals` results and the snr write are unchanged.